The game code has accumulated needless noise that makes it harder to read. Many list variables are set to a fresh empty list right before being passed as an out argument to the object manager's radius and class queries, so that allocation is thrown away at once. Arithmetic is also cluttered with casts that change nothing, in the bomb flash fade, pause fades and cloud spawning. The wanted result is code with this noise gone, with the same behaviour and without the wasted per-frame allocations.

In the bomb blast update, three lists (EnemyShipsWithinRadius, EnemyMissilesWithinRadius, EnemyProjectilesWithinRadius) are each built with new List<GameObject>() and then handed to GetObjectsInRadius as out arguments. An out parameter has to be assigned by the callee, so whatever the caller allocated is replaced and becomes garbage. There is even a comment admitting this. The same pattern shows up where splash damage gathers NearbyObjects, in the reticule's TargetList, in the cloud spawners, in homing target gathering, and in powerup placement. In a game that runs every frame, those allocations add GC pressure for no gain. I'll declare the variables without initialising them. The compiler's definite-assignment rule guarantees they are assigned after the out call, so nothing can read an unassigned list.

The flash alpha lines cast ElapsedTime and FADE_IN_TIME/FADE_OUT_TIME to float. Since 255f is already a float, the multiplication and division are already done in float arithmetic, so those casts are redundant and I can remove them. The result is unchanged. With FADE_IN_TIME at 1 ms the fade-in still overshoots 255 on the first frame, and the fade-out at 500 ms still truncates to 127. Elsewhere, casting ElapsedGameTime.Milliseconds to int is a no-op because it is already an int. The float casts around the cloud Scale, X and Z values are also no-ops, because the expressions are already float or convert implicitly. An unused GamePadState local in OnButtonPressed can be removed too.

Nothing here should change behaviour, so a test should check that the blast still finds ships, missiles and projectiles inside BOMB_RADIUS. It should also check that the flash alpha and pause alpha values match at fixed elapsed times. GetObjectsInRadius and GetObjectsByClass probably always assign a non-null list, but that is worth checking, since callers read .Count straight away.